The UI/main-thread dispatcher's priority scale is being reduced to a smaller set of coarse levels, so Highest, Send, AboveNormal and Normal go away. Every call site still using them, including the dialog base here, must move to the new levels while keeping its urgency relative to other queued work.

In this dialog base, `Dismiss` queues `TryDismissInUiThread` and `TryCreateDialogInUiThread` queues `TryInitializeActivityInUiThread`, both through `UIThreadDispatcher.ExecuteAsync` at `DispatcherPriority.Highest`. Once the dispatcher has only a coarse scale, Highest no longer exists. I map it to `High`, the top remaining level. That keeps dialog creation and dismissal ahead of ordinary queued work, which is the point of the old value. Since both calls used the same priority before and still do after, their order relative to each other should not change, assuming equal-priority items run in queue order. That assumption needs a check in the dispatcher.

Other call sites follow the same mapping: Send and AboveNormal become High, and Normal becomes Middle. The separate `InflatePriority` enum keeps its own Highest value, so I still need to check where that value maps in the inflation scheduler. Tests should pin three things. A dismiss queued after a create still runs after it. Dialog work still runs before Middle-priority items that are already queued. Call sites that used Send now run at High rather than Send, still queued through ExecuteAsync, so any caller that relied on Send's place ahead of other work needs a look.